In the VimApi client, the completion callbacks for the distributed virtual switch operations (HostDVSCreateDVS, HostDVSRemoveDVS, HostDVSReconfigure, RetrieveDVPort and the others) check and raise members with short, unclear names such as vb, vd or vp. They should use the public completion events that callers subscribe to, such as HostDVSCreateDVSCompleted and RetrieveDVPortCompleted. When the operation finishes, subscribers to those events should be notified, with the result, any error, the cancellation flag and the user state. The code and its comments should also say plainly which event is meant.

Each OnXxxOperationCompleted method in this class has the same shape. It checks a member for null. If the member is set, it casts arg to InvokeCompletedEventArgs and calls the member with either a plain AsyncCompletedEventArgs (the void operations) or a typed args class built from Results (HostDVSGetPortState, RetrieveDvsConfigSpec, RetrieveDVPortgroup, RetrieveDVPortgroupConfigSpec, RetrieveDVPort). The member checked and called is always a short name like vb, vd, ve through vp. Nothing in these methods ties vb to HostDVSCreateDVSCompleted, or vp to RetrieveDVPortCompleted, except where each one sits.

That gap is the problem. A caller subscribes by the event's public name, while the callback reads a different member. Whether these two ever point to the same delegate depends on declarations elsewhere in the class, and I still need to check those. If they are separate, subscribers are probably never called, and the null check quietly drops every completion, errors included, which is what the doc comments already warn about. Even if they happen to line up, anyone reading the code cannot tell which event each callback fires, and a mismatch, such as one callback pointing at the wrong operation's member, would be easy to miss.

The fix I want is for each callback to test and invoke the operation's own completion event directly, named after the operation plus Completed. I considered keeping the short members and adding a comment that maps each one to its event, but the mapping would still live only in comments and could drift from the code. Forwarding from the public event to the short member would add a layer for no gain. Using the event name in both the null check and the call keeps the check and the call on the same member, and makes each callback self-describing. The comments that name vb, vd and so on need the same rename, so they keep describing the actual behaviour: with no subscriber, the outcome and any error are dropped, and a failure is passed in Error rather than thrown.

The edge cases are mostly about keeping everything else as it is. The void operations must keep passing only Error, Cancelled and UserState. The value-returning ones must keep passing Results into their typed args, so a handler can read the port state, config spec or string array. I am not changing the cast or the argument order. The no-subscriber path must stay a silent no-op and must not start throwing.

This class is not alone. The same pattern shows up for QueryEntry, CheckHostPatch_Task, ScanHostPatch_Task, ScanHostPatchV2_Task, the guest operations such as StartProgramInGuest and ListProcessesInGuest, and CheckMigrate_Task and CheckRelocate_Task. Those get the same treatment so the client behaves the same way throughout. I also need to confirm that each event name used here is declared with the matching handler type, because the compiler will catch a missing name but not a handler type that fits yet belongs to a different operation. If the old short members are left with no users, they can probably go.

A test should subscribe a handler to each of these events, start the async call against a stubbed service, and check four things. The handler fires exactly once. The sender is the client. Error is filled in when the stub returns a fault. For the typed operations, the result matches what the stub returned. A second case with no subscriber should show that the completion finishes without an exception. Covering one void operation and one value-returning operation per file would catch the main ways this could break.